Saving CMP08 return status data to the local database is not all-or-nothing. The old status rows for the client and period are deleted and saved first, and then each new status is saved on its own. If one of those saves fails partway, the old rows are already gone and only some of the new statuses are stored, so the local data ends up incomplete. The save should either store the full new set or leave the previous rows untouched.

SaveReturnStatusData reads the existing dbReturnStatusDetail rows for the client, period and form "CMP08". It removes them and calls SaveChangesAsync right away. The early save is there because re-adding the same entries into a context that still tracks them as deleted would clash. It then loops over DataSourceReturnStatus and calls SaveChangesAsync once per status with its error details. Each of those calls commits on its own. An exception in the loop goes to Logger.DBError with the delete and the earlier inserts already persisted. The comment even describes this as stopping at the failing status with the earlier ones stored, which is the behaviour I want to remove.

I can't just drop the intermediate saves and do a single save, because the delete-then-re-add clash is the reason they exist. So I keep every SaveChangesAsync call and wrap the whole sequence in one database transaction on DatabaseReturnStatusContext. I begin it after InProgress is set, commit it after the final save, and clear IsFormDataChanged only after the commit. If it is never committed, disposing it rolls it back. I declare the transaction before the try so it can be disposed after the catch with a null-conditional call, which covers a failure inside BeginTransaction. I also reword the comments to say saved rather than committed.

A test should force an insert in the loop to fail and then check two things: the old rows are still present, and none of the new statuses were written. IsFormDataChanged should stay true after that failure. A successful run should replace the old rows exactly, with no duplicates.